Deleting a methodic goes wrong silently. If clearing its dependent records fails, Remove still deletes the methodic row, and callers never learn that anything failed. Failures should reach the caller, the methodic row should stay when clearing fails, and the user should still see only one error dialog.

Right now both Remove and ClearMethodic catch every exception and construct a CommonLib.UnknownException without throwing it. Constructing it opens the error dialog, and then execution carries on. Inside Remove, a failure in ClearMethodic is swallowed there, so Remove goes on to delete the methodic row even though its dependents were only partly cleared. The caller is never told. Deletions made before the failure stay in place, and that is acceptable, but the outcome must be visible. The fix is to throw the wrapped exception in both catch blocks. That keeps the existing wrapping pattern instead of dropping the catches or inventing a new exception type.

Rethrowing brings a double-wrap problem. When ClearMethodic throws an UnknownException, Remove's catch wraps it again, whose constructor would show the error a second time, and the unhandled-exception handler would then show it a third time. So UnknownException's constructors should skip the dialog when the inner exception is already an UnknownException. CatchUnhandledExceptions should also skip showing an UnknownException, since its dialog opened when it was created. Tests should check three things: a failure in clearing leaves the methodic row in place, Remove throws, and exactly one dialog is shown.